Three Purchase Invoice problems have no tests holding them down. First, when a bill is raised "From Challan" and the picked challan has one line already billed on another invoice, every line of the challan comes into the new bill, so that line is billed twice. Only the still-open lines should come in. Second, a rate difference on a line priced on Qty cuts a fractional Qty to a whole number: 2.5 × 2 should give 5.00. Third, a GST-rated line with no VAT is counted in the bill's zero-rated taxable amount, which should stay 0. Each needs a regression test that drives the screen.

As I understand the current behaviour, each case gives a wrong figure on an ordinary purchase bill. Picking a challan from the pending list copies every PurcChlnDet line of that challan into the grid. It probably does not check whether a PurcDet row already points at that PurcChlnDetId. The rate difference amount is probably worked out from the Qty after an integer conversion, so 2.5 becomes 2 and the amount is 4 instead of 5. The gAmt0 total on the PurcMst model probably adds every row whose VAT rate is empty, even when the item carries a GST slab such as GST5. That row then shows up as a zero-rated purchase.

I want tests that go through the real screen and not the model alone. The grid events, the combo's Tab handling and the selection dialog are where these amounts get filled in. The existing helpers already support this. Sta.Run, PrepareCompany, NewMdi, OpenChildForm on Transaction.frmPurcMst with "PURC", and NewBill give me a bill with book, party and bill number set. GridKeys.Enter types into cells the way a user would. DialogCloser closes any stray modal dialog. That is enough for the rate-difference test and the GST-slab test. For the slab test I seed an ItemMst row whose GstId is looked up from GstMst by the name 'GST5'. Then I check colAmt (10 × 45 = 450) and gAmt0 on the bound PurcMst read from frm.bindingSource.Current.

The challan case cannot use DialogCloser as it stands, because the pending-challans list has to be answered and not closed. I start a Timer that looks at the modal forms. When one is a frmSelectionList holding a grdSelection row whose PurcChlnId matches my challan, it sets the current cell to that row's ChlNo and calls the protected OnKeyDown with Enter through reflection, as a real keypress would. Any other modal form gets closed. Setting cboFromOrdChl to "Challan" and tabbing out should open the list. After a pump, the grid rows that are not the new row should hold exactly item B.

I seed the fixture with direct SQL and not through the challan and invoice screens. That keeps the test about the billing step alone. The fixture is one PurcChlnMst with two PurcChlnDet lines of Qty 10, plus a separate PurcMst/PurcDet billing line A through its PurcChlnDetId. The other invoice is dated after the challan and belongs to the same party, so the challan is a believable pending one. Cleanup runs in a finally block and deletes both the invoice and the challan, so a failed assertion leaves no rows behind that would show up in later pending lists. The timer is stopped there too, so it cannot fire on a later test's dialogs.

For edge cases: in the rate-difference test, ColRateApp is set to the ColQty header text, because that is what the cell expects. I choose 2.5 so the truncated answer (4) and the correct one (5) are clearly different. The GST test uses Qty 10 on a whole rate, so the amount check is exact, and the gAmt0 check is meaningful only because the line itself is non-zero.

No other file changes. The tests pin the outcomes in exact form: the grid's item ids equal the array holding only item B, ColRateDiffAmt equals 5, and the pair of amount and gAmt0 equals 450 and 0.